The chunked copy loop in the generated C# wraps every reader and writer call in its own block that stashes the target object and the buffer in throwaway temporaries. This makes a simple copy hard to read and review. It should read as plain direct calls, and the copy behaviour should stay exactly as it is.

Right now each call to `ReadBytes` on `__main_reader` and `WriteBytes` on `__main_writer` sits inside a brace block. That block assigns the receiver to `__g2_PR` and `var__main_buffer` to `__g1_PR`, then makes the call through those locals. The purpose of the temporaries is unclear. They are only aliases, so they do nothing: the buffer is still the same reference, the cast to `byte[]` still applies, and `bread` is still set from the returned count formatted with `cul`.

I will write the calls directly against `__main_reader`, `__main_writer` and `var__main_buffer`. I will keep the cast, the 4096 chunk size, the zero offset, and the `bread == ""` guard in the loop condition and in the write length. That way the loop still stops when `ReadBytes` returns 0 and still writes only the bytes actually read. The order of calls inside the loop stays the same: write first, then read the next chunk. A test should copy a stream whose length is not a multiple of 4096, plus an empty stream, and check the output bytes match exactly.